The password items in the main menu look clickable but do nothing. "Password" under employee settings, "Password 1", "Password 3" and "Password 4" under the active enterprise menu, and "Change business password" are each wired to a click handler with an empty body. The dead handlers add clutter to the form code and suggest behaviour that does not exist. The menus should still appear with their current labels, with no empty handlers left attached.

At present, this file's menu setup calls SetUp for mnuEmployeePassword, mnuGlbBusinessPassword1, mnuGlbBusinessPassword3 and mnuGlbBusinessPassword4, and then attaches a Click handler to each one. Those handlers live in a code-behind partial and are all empty. The only content among them is a comment in mnuGlbBusinessPassword1_Click about passing -1 and "-1" where no record is being checked. mnuBusinessPassword_Click, wired in the designer file, is also empty, and so is OpusMessenger_ReceivedMessage.

I want to drop the subscriptions here and in the designer, and delete the empty methods. The subscriptions and the handlers must go together. Deleting only the methods breaks the build because the `+=` lines refer to them, and deleting only the subscriptions leaves dead methods behind. The other option is to put real password logic into the handlers, but that is a separate feature. Keeping empty handlers only hides that the feature is missing.

The SetUp calls stay. The items are still built, named, labelled and added to their DropDownItems, so the menus look the same and clicking them still does nothing. Before removing OpusMessenger_ReceivedMessage I need to check whether anything in the project subscribes it, since a leftover subscription would stop the build. The same search is needed for any other reference to the password handler names. A small UI test could check that each password item still exists with its text and parent menu after the form loads.